The two credit-limit checks in this form both keep the customer or supplier account record in a local variable called `dr`. That name reads like a leftover data-row handle and says nothing about what the object is, which makes the limit comparisons harder to follow and review. I'd like that local to have a descriptive name in both checks, so readers can see at once that the balance and the maximum limit come from the account. Behaviour must not change at all: the same comparisons and the same error message.

Both checks pull the first element of `AccDef` into a `T_AccDef` local named `dr`. They then compare its `Balance.Value` against `MaxLemt.Value`. The first check uses the balance alone. The second adds `txtPaymentLoc.Value` first, so it tests the balance after the invoice posts. Each check shows the same bilingual MessageBox and returns false when the limit is reached. The comments above each check explain the rules well, but the code then uses `dr.Balance` and `dr.MaxLemt`. A reader has to look back to the declaration to learn that `dr` is the account. `account` states it directly and matches the error message's wording about the customer's or supplier's account.

I'm renaming only the local, in both places, and keeping everything else the same. The two variables live in separate scopes, one per check, so giving both the same new name causes no clash. Each check needs its declaration and every use in its condition renamed, and nothing else references these locals. The `MaxLemt.Value != 0.0` test is repeated three times inside the parentheses. It is tempting to clean that up now, but this pass is meant to be a pure rename with nothing to reason about beyond the name. Any change to the conditions, including how a null `MaxLemt` is handled as the comment warns, should be looked at separately.

No test should show any difference. The expected outcomes are the ones the comments already describe. A balance of 5000 against a limit of 5000 is rejected. A balance of 4000 plus a payment of 1500 against a limit of 5000 is rejected. A zero limit lets the operation through. It is enough to confirm that these results are identical before and after, and that the project still builds.